The USB device-tree logger misses devices and wanders outside the part it is asked to log. When a node's first child is not a USB device, the node's later USB children probably never get logged. When the starting node has no child to enter, the walk can move on to the start node's own siblings. On top of that, the whole logging run crashes when WMI returns no Win32_PnPEntity for a device ID. The log should list every USB device under the starting node, stay inside that subtree, and keep going when WMI has no data.

The walk starts at devNode, asks CM_Get_Child for the first child and decides whether to enter it. The comment there says a child that is not USB or HID is not entered. The trouble is that only the first child is checked. If it fails, control goes to the climb loop, which moves to the parent's sibling, so the remaining children of the current node are probably skipped. I fix this at the point where the first child is fetched: while the child is not IsUSBDevice, I step with CM_Get_Sibling until I reach one that is, or until siblings run out. The enter-or-climb logic after that stays as it is.

The second fault is at the root. If devNode has no usable child, the code still falls into the climb loop, and that loop moves to devNode's sibling and logs nodes outside the requested subtree. When node == devNode at that point, there is nothing left to walk, so I break there. Climbs back up from deeper nodes should still end on their own, but I want to check that the climb loop stops at devNode and not above it.

In GetDeviceEntity, First() is called three times on the WMI collection and throws when the query matches nothing, for example when a device is removed mid-walk or its ID escapes oddly in the LIKE pattern. I read the collection once with FirstOrDefault. If it is null, I return the device with its Caption, Description and ConfigManagerErrorCode left at their defaults, and I update the doc comment to say so. Tests should cover a hub whose first child is non-USB but a later sibling is USB, a start node with no children, and a device ID that has no WMI match.